The theme colour class is named ThemeColors2. The "2" suffix tells readers nothing and looks like a leftover duplicate. Give the palette class a clear name that says it holds the application's colours, so code that sets backgrounds and tints reads naturally. The colours themselves must not change.

Today every panel reads its palette from static fields on ThemeColors2. In this file that means the form's BackColor coming from SmokeColor, and toolstrip icons tinted with AccentColor before being resized to 20 by 20. The class declares static Color fields and a LoadColors method. Its doc comment notes that fields without initialisers stay Color.Empty until LoadColors runs from startup. The name is the only problem. I'm renaming the class to AppColors rather than adding a forwarding alias or a second class, because a shim would keep the confusing name alive and split the call sites.

Since it is a plain rename, every reference has to move in the same change, or the build breaks. That covers the startup call to LoadColors, the backup tab strip, the export toolbar styling, the plot panel's tab bar and start button, and probably other files. Field names and values stay identical, so no colour should change. A build plus a quick visual check of each panel is enough. I still need to search for any reflection or string references to the old class name.